Grouping fails with an ApplicationException when the same grouping code appears under two different parents, for example two "x" nodes under "a" and "b". Only sibling duplicates should be merged. Same-code nodes under different parents should be left as they are, so such documents group without error.

Right now the walk takes each node gr and looks for duplicates with xmlDoc.SelectNodes on "//node[@attr=value]". That query searches the whole document at any depth. So two "x" nodes under different parents land in the same list, and the loop over list[1..] tries to merge them. From the existing test, that ends in an ApplicationException. The exact throw point is probably in the merge path and still needs a look. PerformGrouping only merges siblings, so the document-wide search does not match what the merge can do.

I'll scope the query to gr.ParentNode and use the relative path "node[@attr=value]", which returns only gr's siblings. I could keep the global query and filter out nodes with a different parent, but the narrower query is simpler and states the intent directly. The walk is still in document order, and earlier sibling duplicates are already removed, so list[0] is still gr. I'll update the comments to match. The test should now expect the input to come back unchanged for the different-parents case. Sibling duplicates should still merge.